The grid manager no longer lines up with the shared enum names in the Almevia definitions. It still checks for empty cells with `CellTypes.eNone` and matches blocker goals through `GoalDetailsType.eBlockers`. Those names no longer match the current cell-type and goal-type definitions, so the partial grid-manager code fails to build. It needs to compile again against the current names, with no change in behaviour. Empty cells must still be counted, filled and glow-checked exactly as before, and blocker goals must still exclude their ingredient types from generation.

Several loops in this part of `RYGridManager` walk `m_cells` over the row and column counts and single out empty cells by comparing `CELL_TYPE` to `Almevia.CellTypes.eNone`. They do this to count partial empty-glow cells, to draw entries from `generatedIngredients` in order, and to pair cells with `cellLayout`. Two other spots scan `GOAL_DETAILS` and, for blocker goals, cast `SubType` to `IngredientsType` and add it to `excludedElementBasedOnGoal`. Those comparisons use `GoalDetailsType.eBlockers`. The goal type now appears to be `GoalType`, and the empty-cell member probably has the name `eEmpty`. So these references are stale, and that is why the build breaks.

The fix I want is a pure rename at each reference: `CellTypes.eEmpty` for the empty-cell checks and `GoalType.eBlockers` for the blocker goal checks. I do not want a compatibility alias or a wrapper around the enums. That would keep two names alive for one meaning. The sibling partial files of `RYGridManager` are moving to the same names, and a split would be confusing. The logic around each comparison stays as it is. The ingredient cast, the exclusion list and the counting all remain unchanged.

The edge case I have to watch is that `eNone` is not only a cell type. Booster checks compare `CELL_BOOSTER` against a booster enum's `eNone`, and that member keeps its name even though the booster enum itself is being renamed elsewhere. So a blind find-and-replace of `eNone` would be wrong. I only touch comparisons against `CELL_TYPE`. `eInvalid` is a separate state and must not be folded into empty. Several comments in this file still say "eNone cells". They now describe the cells by an outdated name, and I should probably bring them in line later so readers are not misled.

Other parts of the class need matching updates. Those include the ingredient-goal check, the refill and portal logic, the match-group adjacency test, `RYStarPiece`'s blocker goal check, and the booster flag names. A test should confirm that the project compiles. On a fixed grid with a known number of empty cells, the partial-glow count and the number of consumed `generatedIngredients` entries should equal that number. A level with a blocker goal should still keep that ingredient type out of generation.